Once a high score table on disk is damaged, for example half-written, later deaths fail to replace it with a fresh table. Scores from following runs should still end up in a readable table, with the damaged contents thrown away, so players don't lose their high scores from then on.

SaveLoad.LoadFile opens a read stream when the file exists and deserializes from it. If deserialization throws, the catch block logs the error and returns null. The stream was declared inside the try, so the catch cannot reach it and it is never closed. The file handle stays open, and the next SaveFile to that table probably cannot write over the file. The damaged table then sticks around. I'll hoist the stream variable above the try so the catch can close it when it is non-null. The null check covers the case where the file is missing or File.Open itself throws. A using block would also work, but the success path already has its own close handling, and I'd rather keep that unchanged.

The test should damage the level 2 table by writing junk into TableFile(2) after one saved score. It then saves two more scores through the death screen and reloads from disk. The loaded table must contain exactly the rooms cleared from the two later saves, in the order 4 then 3. That shows the old entry was dropped with the junk and the table was rewritten. Saving twice after the damage also checks that the replacement is readable and can be extended.